A value control placed directly in a tab-style index control appears without its caption, so a value that no enclosing group box labels is shown bare. The index control also never reports that its values arrived, so a page holding one may never count as loaded.

At present, adding a child to the index control only puts the child's own control into DControl.Content, and only if that control has no parent yet. A group box puts a label next to each value, but here a plain value, such as a slave that a manager shows without a window of its own, has no label at all. I want to add a Label with the text of Info.Label ahead of the control. I will skip nested groups (IDynControlGroup) and empty labels, because groups have their own headings. The label has to follow the control's visibility, so I set it from control.Visible at the start and update it on VisibleChanged. I turn the check for a null control or one that already has a parent into an early return.

LoadValues currently only sets the state to Loaded. The page probably waits for each control to report a received value before it counts itself as loaded, so I also call SendEventValueReceived. A test should open a page containing such a control and check that the page reaches PageState.Loaded and that the label shows next to the control.